Code that talks to the shared managers spells out the generic base every time, as in SingletonMonoBehaviour<GameManager>.Instance or SingletonMonoBehaviour<GameUIManager>.Instance. This makes command-engine, UI and editor preview code long and hard to scan. It is also inconsistent: the same files already call static helpers directly on the manager type, such as GameUIManager.OpenInputNickName or GameManager.ReplacePlayerName. I want every singleton access written against the manager type itself, including the IsInstantiated checks, with no change at all in runtime behaviour. That way new code follows one obvious pattern.

Right now the script runner in QuavoTo.V1 reaches its managers through the generic base type. Pause and Resume set SingletonMonoBehaviour<GameUIManager>.Instance.Paused. The main command coroutine checks SingletonMonoBehaviour<GameManager>.Instance.PlayerName before opening the nickname prompt. It calls AutoStop and OpenQuestion before a choice, and reads LoadedSaveData.Data for SetExpressionCommand and ConditionStartCommand. It appends CommandId to LoadedSaveData.HistoryTextIDs while fast-forwarding and finishes with EndChapter. Several of those statements chain the long prefix twice in a single condition, which makes the null checks on LoadedSaveData tedious to read.

Nothing is functionally wrong. The issue is noise and inconsistency. Because GameManager, GameUIManager, MasterDataManager, DebugManager and UserDataManager probably each derive from SingletonMonoBehaviour of themselves, C# already lets the inherited static Instance and IsInstantiated be reached through the derived type name. The generic prefix buys nothing. It also sits oddly next to calls like GameUIManager.OpenInputNickName and GameManager.ReplacePlayerName in the same methods, which already use the short form for the manager's own statics.

I considered two alternatives. One is caching each manager in a local or field. That would change when Instance is read: the coroutine runs across many frames and a scene reload could replace the object, so I want every access to stay a fresh lookup as it is today. The other is adding a separate shorthand property on each manager. That adds members for no gain, since the inherited static already does the job. Simply naming the derived type keeps each call evaluated at the same point it is now and adds no new API.

There are edge cases to check before I trust the rewrite. If any of these managers declares its own static Instance or IsInstantiated that hides the base one, the short form would bind to that member instead, so I still need to look at each manager class. I also need to check for a class member that has the same name as a manager type, for example a property called GameUIManager. C#'s rule for a member that shares a name with its type usually resolves this, but it is worth confirming that each rewritten expression still binds to the static. Managers that do not actually inherit from the generic singleton would fail to compile, which at least makes that mistake loud.

The same substitution has to happen everywhere the long form appears, not only in this runner. That includes the toolbar handlers that call Auto, AutoNormal, AutoStop and EndGame and subscribe to OnDramaAccelerate. It also covers the settings screen with its DebugManager toggles and MasterDataManager.I18N lookup, and the question and input dialogs that set PlayerName, IsChoiced and JumpCommand. The editor preview relies on IsInstantiated guards before touching Paused, Activate and ChangeText, and the small command that jumps to Id + 1 needs the same treatment. Leaving some files on the old form would defeat the point of having one pattern.

Since behaviour should not change at all, the main check is that everything compiles and that each rewritten call binds to the same static as before. A search for the generic-prefixed Instance and IsInstantiated should come back empty afterwards. A play-through should still show the same things as before: the nickname prompt still appears when PlayerName is empty, a question still stops auto-play, and fast-forward still records history IDs. The editor preview should still respect its IsInstantiated guards when the game UI is absent.